Form1 shows many messages from the Language module. Several of them (ids 2, 4, 5, 9, 10 and 13) have no name in LanguageString_t, so the form and any test have to pass bare integers. Others have names that do not say what the screen is doing. Form1's messages should be reachable by descriptive names that map to the existing message ids. The texts and ids must stay exactly as they are, and every language must still return a non-empty text for each named message.

Today LanguageString_t names most message ids. Its summary warns that ERROR_16 to ERROR_19 and TempFileMissing equal the code printed in their own text, so renumbering them breaks the shown code. It also says ids 2, 4, 5, 9, 10 and 13 have text but no member, so the only way to reach them is a raw Integer. getLangStr takes x as Integer for exactly that reason. An unknown language or id gives an empty string rather than Nothing.

Adding members for the unnamed ids to LanguageString_t is one option, but that enum follows the message table, and its doc is careful about values that must not move. I will add a separate Id_t enum that holds the names Form1 uses, such as searchingDevice, updateAborted, DFU_writing and fw_versionAlreadyInstalled. Where a LanguageString_t member already exists, the new value takes it from that member, so the two enums cannot drift apart. Only five of the unnamed ids (2, 4, 5, 9 and 10) get literals. No text changes and no id changes. I will update both doc comments so they point to Id_t. getLangStr stays Integer, so Id_t values pass through unchanged. Form1's call sites probably need to switch to these names, and I still need to check them.

The test should loop over every Language_t and every Id_t value and assert the text is never empty, because an empty string is the sign of a wrong id. It should also pin a few exact strings: updateAborted in EN, IT and JP, and the Italian fw_versionAlreadyInstalled with its vbCrLf. That confirms the new names land on the intended messages.